The MQTT broker wrapper (MqttWrapper) is written against an older MQTTnet server API. That API no longer exists in the MQTTnet release the project now uses, so the wrapper can't be built against it. The wrapper needs to work with the current library while behaving as before. Setup should block until a broker is listening on port 1884 with a backlog of 100 pending connections. Clients should be able to connect, subscribe and exchange messages through it. After TearDown, clients should no longer be able to connect. Simulations that stream agent updates over MQTT depend on this broker.

Right now the constructor creates an IMqttServer through MqttFactory. It attaches callbacks with UseClientConnectedHandler, UseClientDisconnectedHandler and UseApplicationMessageReceivedHandler, plus a subscription handler delegate. Setup builds the server options (backlog 100, port 1884) and passes them to StartAsync, then waits on the task. In the current MQTTnet, the server comes from a separate MqttServerFactory and takes its options when it is created. Callbacks are async events such as ClientConnectedAsync, ClientDisconnectedAsync, ClientSubscribedTopicAsync and InterceptingPublishAsync. StartAsync takes no options. Three of the four old handler signatures also used void methods, and the new events expect handlers that return Task.

The options builder therefore moves into the constructor, and StartAsync in Setup is called with no arguments. I also add WithDefaultEndpoint, because the newer library probably no longer turns on the default TCP endpoint by itself, and without it nothing would listen on 1884. The four handlers become Task-returning methods on the new event-args types and still do nothing. Incoming publishes now go through InterceptingPublishAsync, which seems to be the closest match to the old application-message-received hook. I could keep the options in Setup and rebuild the server there, but the server is readonly and made once in the constructor, so building the options up front is simpler. I update the Setup doc comment to say the backlog is fixed at creation.

A test should start the wrapper with Setup, connect a subscriber on "agents/#" and a publisher on 127.0.0.1:1884, and check that a published payload arrives. It should then call TearDown and confirm that a new connection fails. The test should also call TearDown once before Setup, because TearDown on a server that never started must not throw. TearDown still needs a look to confirm it stops the new MqttServer and handles that case. Any other place that uses MQTTnet's old factory or client API probably needs the same update.